The jackpot page, opened from the lobby home page, no longer fits the rest of the lobby. It still uses the old sound enum, the old per-game localisation keys, the old panel-popping call and the old message-id listener. Other pages such as quick seat and bonus have moved to the shared conventions, so this page is out of step. I want the jackpot page to open, show the Texas and Domino tabs with localised names and win types, fill its winner list from the server's jackpot win-list reply, and close cleanly. It should play the same button and close sounds as the other lobby pages.

Today the jackpot page gets its pieces from places the rest of the lobby is leaving. Clicks call `PlaySound` with `GlobalConfig.eSoundEffect.Button_Click`. Closing plays `UI_Dialogbox_Disappear` and calls `UIManager.PopPanel(GlobalConfig.PageJackpotPage)`. Win-type labels and tab titles come from `LocManager.GetString` with keys on `Game4Define` and `Game5Define`. The win-list listener is registered on `GlobalEventNotify` under `ClientProto.MsgId.SC_CMD_QUERY_JACKPOT_WINLIST`. The quick seat and bonus pages are being moved to `PlaySoundByKey` with `SOUND_IDX_LIST` entries, to `UIManager.HideUI` with the page name, and to int-keyed `AddEventListener`. This page has to follow, or it becomes the one page wired to a different pipeline.

The data path matters most. `LobbyManager.Init` is gaining a net callback for `il.CMD_QUERY_JACKPOT_WINLIST` (`OnJackpotWinList`). That is probably what forwards the reply to UI listeners through `GlobalEventNotify`, keyed by the command value. So the page should listen on `(int)il.CMD_QUERY_JACKPOT_WINLIST` rather than the old `MsgId`, or `HandleQueryJackpotWinList` never fires and the wait circle spins forever. I still need to check that `OnJackpotWinList` dispatches with exactly that int key and a payload `HandleQueryJackpotWinList` already understands. `OnDestroy` must remove with the same key and handler it added in `Awake`, or a stale handler stays after the page is gone.

For sounds I use the same mapping the quick seat and bonus pages use. Tab clicks (`OnTexasClick`, `OnDominoClick`) get `SND_UI_COMMON_BUTTON1`, and closing gets `SND_UI_COMMON_CLOSE`. Closing goes through `UIManager.HideUI("UIJackpotPage")`, matching the other pages' calls. The name has to match however the home page registers and opens this page, and that still needs a check.

For text I switch to `GetText` with `LocKey` constants. The win-type strings keep their meaning: royal flush, straight flush, four of a kind and full house for Texas, and six god, twin series, big series and small series for Domino. The `default` branch keeps falling back to the Texas set, as it does now. The tab titles move from each game's own `KEY_TITLE` to `KEY_HOME_GAME4` and `KEY_HOME_GAME5`, so the jackpot tabs read the same as the game names on the home page. I considered keeping the game-specific title keys. Reusing the home keys avoids two strings for one name drifting apart.

Other things need a look. Any other code that still opens or pops this page through `GlobalConfig.PageJackpotPage` probably needs the same treatment. Every `LocKey` constant used here must exist and have text in the language tables. `OnDisable` may also touch the notifier, and its body isn't part of this edit, so I should make sure it doesn't still use an old API.

A test should drive the page from the home page after login, like the store tests do. The scripted server answers command 92 with a jackpot group holding the two entries, "lucky7" with 880000 and "ace" with 450000. The test should check that the page shows those rows after the request, that the Texas tab title and win-type labels show localised text, and that closing hides the page. Switching to Domino and back should not leave a second listener registered, so one reply produces one update.